When a user files a document with "cost on check-in" set to yes, no time entry is recorded, and Word is left showing the original document (or, for a never-saved one, a temp copy) rather than the filed copy. Filing should leave the filed copy open and record the drafting time entry. A cancelled filing should still reopen the document and never lose a never-saved document's only copy.

In the branch that handles a completed filing, the code opens `filePath` in Word and then returns at once. That early return skips the `costOnCheckInDropDown` check further down, so no time entry is ever written. The final `else` branch, which is probably the cancelled case, deletes everything in `_cancelFiles` and then falls through toward the costing step. For a never-saved document, `fileLocaton` is the temp copy and is its only copy, so it can be deleted along with the rest. The tests still expect the old behaviour: `Letter.txt`, or a temp-path document, as the active one. I still need to confirm exactly which results reach which branch.

I'll drop the early return after a completed filing so it falls through to costing. I'll move the "reopen and return" into the cancel branch instead, so a cancellation never books time. In that branch I'll take `fileLocaton` out of `_cancelFiles` before the cleanup. I'll then reopen `filePath` if it exists on disk and `fileLocaton` otherwise, which covers a never-saved document. The tests should pin down that, with cost set to "yes", the active document ends in `\work\1-0\2\Advice.txt` and a single time entry carries `2` and `Drafting Advice` in fields 1 and 3. For a never-saved document, the filed `\work\1-0\2\Document1` should be open with its text intact.